The upload services for the address book (PIZTabIndirizzi) and the other registry tables no longer agree on the porting-mode names. Each file switches on its own members of `CloudPortingType` (Tracciamento, Sync, All, Delta, Base, DELTA, FULL) and imports `FwkEnumeratori` as if it were a namespace. Every service should use the same two modes, change tracking and all-tables, so the project builds and each mode runs the intended path.

Today this service switches on `CloudPortingType.Tracciamento` for the change-tracked path and `CloudPortingType.Sync` for the full pass. Sibling services use different names for the same two branches: `All`/`Sync`, `Delta`/`Base`, `DELTA`/`FULL`. The enum sits inside `FwkEnumeratori`, which is probably a class rather than a namespace, so a plain `using` cannot bring `CloudPortingType` into scope. The right import is `using static VelroVel.Cloud.Core.FwkEnumeratori`. The mismatched member names are probably leftovers from earlier renames of the enum. I map every change-tracked branch to `ChangeTracking` and every full pass to `AllTables`, which matches the `AllTables_PortingTables` config the full path already reads. I keep the value passed to `GetChangededTable` the same as the case label, so the tracking service gets the mode it is dispatching on.

This is a rename, so the branch bodies keep their logic. In the DatiUlteriori service, `AllTables` still shares its body with `default`. Each upload service under Anagrafiche needs the same import fix and rename, and anything else that references the old members probably needs a look too. A test should check two things. `ChangeTracking` calls `GetChangededTable` with `ChangeTracking` and sets `ChangeTrackingTotaleModificheEntita` to the count returned. `AllTables` goes through the porting service's `GetAllId` path.